When an error happens in these business-rule methods before the SQL transaction is created, for example while the connection is being opened, the catch and finally blocks can fail on the transaction object. The original error is then hidden and `false` is never returned. Failures at that early stage should still end cleanly, with the connection closed and disposed and the method returning `false`.

In both methods, the catch block calls `tmpSqlTransaction.Rollback()` and the finally block calls `tmpSqlTransaction.Dispose()` with no condition. The transaction is probably begun inside the try, after the connection opens. If anything throws before that point, `tmpSqlTransaction` is still null. Rollback then throws a NullReferenceException from inside the catch, so `return false` never runs. Dispose in finally can throw as well, and then `tmpSqlConnection.Close()` and `Dispose()` are skipped, which probably leaks the connection.

The fix is a null check around Rollback and Dispose in both places. Connection cleanup stays where it is. I'm not switching to `using` blocks, because that would restructure methods I only want to patch. Rollback can still throw if the transaction exists but is already unusable; I'm leaving that case alone. A test should force a failure before the transaction begins, for instance with a bad connection string, and assert the method returns `false` without throwing.